In DiamondDriver, two names make the code harder to read. The backing field for NovagName is spelled with a capital letter, unlike the other private fields. In the score/time parser, the variable holding where the time text starts is called returnStartColumn, which says nothing about what it holds. Behaviour should stay exactly the same.

The class keeps its private fields in lowercase camel case after an underscore: _newGame, _driver, _portName, _ackNewGame. The only exception is _NovagName, which backs the NovagName property. I'll rename it to _novagName and update the getter and setter. The public property name stays as it is, since callers and subclasses may depend on it, and it is virtual. I should still search the class for any other use of the old field name.

In the parsing routine, FindNonSpace(s, 17) gives the column where the hh:mm:ss (or h:mm:ss) field begins. That position is then used to find the colon and to read the hours. returnStartColumn reads like something to do with returnScore, which it isn't, so I'll call it timeStart. This is a pure rename. The offsets stay the same: 17, colon + 1, colon + 4, and a width of 2. The existing time-parsing tests should still pass, and a test that feeds both one-digit and two-digit hour strings would confirm nothing shifted. The StarDiamond driver is getting a matching readability cleanup alongside this.